The evolution interpreters for ActorModel and CellularAutomaton go wrong in several cases. A rule with mismatched operands or undefined names should log each problem and keep parsing. When parsing throws, Console.Error should go back to the real stderr. Debug should print int and bool values. Chained operators such as `1 == 1 && true` should type-check against the previous operator's result. These behaviours need tests.

Right now the interpreter points Console.Error at a StreamWriter over the syntax log and restores it only after the using block ends. If parser.evolutionFunction throws, that restore is skipped and Console.Error keeps pointing at a disposed writer. I want to wrap the parse call in try/finally and restore the saved writer inside the finally, before the writer is disposed. A bare reset after the using block would still be skipped when the parser throws. In the generated parser, assign_statement logs an undefined local but then calls ResolveBuilder anyway. It should return after logging and store nothing. In low_priority_expression, the reference type should become each operator's result type. The call should be emitted only when e2 matches e1. When they don't match, the error is logged and nothing is emitted.

Both test suites need the same checks. A single line such as "debug 1 + true; debug not 1; onode_state = y; z = "1"; finalize;" should produce every expected log message in order and finish without throwing. "debug 1 + 2; debug true;" should print "3\nTrue\n", captured through a Trace listener helper in RuleTestBase. After a throwing input like "debug 1[0:1]", the test must assert that the ArgumentException was thrown and that Console.Error is the same object as before.